The reader form's code is harder to read than it needs to be. It fully qualifies `System.IO.Path` and `System.Windows.Forms.Cursors` even though the file already uses `File` and `Application` unqualified. Some local names say nothing (`r`, `tmp`, `target`). The mouse handlers copy `e.X`/`e.Y` into locals for no reason. The font-changed checks use awkward object casts. Please tidy these spots so the page-search, line-layout and settings-saving code reads clearly. Nothing the user sees should change: same page numbers, same cursor behaviour, same saved XML settings.

This is a readability pass with no intended change in behaviour. The risky places are the few where a simplification could quietly change semantics. The rest is renaming and shortening.

The qualified names can be shortened safely. The file already calls `File.Exists` and `Application.StartupPath` without a namespace, so `System.IO` and `System.Windows.Forms` are almost certainly imported. That means `Path.Combine`, `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension`, `Cursors.PanWest` and `Cursors.PanEast` resolve to the same types. I still need to confirm the form has no member or nested type called `Path` or `Cursors` that would shadow them. The compiler will report that if it happens. This applies in the settings load, the settings save, `tsm設定適用_Click`, and the cursor update in `ページ送りカーソル`.

In `マーク位置検索`, the counter `r` is a page index. It advances while `r < ページ行番号リスト.Count - 1` and the start line of the next page is at or before character `i`. It is returned when a marked source character is found. Calling it `ページ番号` makes that clear. The comparison, the `+ 1` lookup into `行`, and the return value stay exactly as they are.

In the layout loop, `tmp` holds the character after the last cell of a column, which is checked with `ぶら下がり文字` for hanging punctuation. `次文字` names it properly, and its `.文字` also feeds the label text.

Just below, `target` exists only to pass `文字リスト[文字位置].文字` to `位置修正文字`, so I inline it. One ordering detail matters here. When the next character hangs, `文字位置` has already been incremented before this line, and the inlined index expression is evaluated at the same point the old local was assigned. So the same character is checked. That declaration also has an odd wide space between the type and the name, which goes away with the line.

In `Reader_MouseDown` and `Reader_MouseMove`, the `x`/`y` locals are pure pass-throughs, so `e.X` and `e.Y` can go straight to `ページ送り` and `ページ送りカーソル`.

The font flags are the one spot that needs thought. `!((object)a == (object)b)` is an explicit reference comparison. The intent is to record whether the label font is still the default `Font` instance captured at load time. Writing `デフォルトフォント設定 != lblSeed.Font` keeps that meaning only if `Font` has no `==`/`!=` overload that compares by value. As far as I know `System.Drawing.Font` overrides `Equals` but not the operators, so `!=` is still a reference check, but I want to verify that before relying on it. If value equality ever applied, a user-chosen font identical to the default would start saving `LblFontOriginal = false`. That would change what is persisted. The same reasoning applies to the ruby font flag.

For testing, there is no new behaviour to pin down, so the useful checks are regressions. Opening a document with a saved `.xml` should restore the same page. `マーク位置検索` should return the same page index for a marked character near a page boundary. Hanging punctuation at a column end should still render on the same line. Hovering the left and right halves should still show the pan cursors. Saving after changing only one of the two fonts should set exactly the matching `Original` flag and leave the other false.